The copied rect test scene builds and toggles cells on `grid`, but it is meant to work with the larger grid held in `largegrid`. Cells should be created, stored and highlighted on `largegrid`, so the test covers the bigger shape and clicks toggle the cells that are actually there.

In `RectTestCopy`, the setup loop walks `foreach (var p in grid)`, instantiates a `Cell` per point, sets its text to the coordinates and stores it with `grid[p] = cell`. The click handler maps the world position through `map` and toggles `HighlightOn` when `grid.Contains(gridPos)`. So everything goes to `grid`, and `largegrid` probably ends up with no cells at all. That defeats the point of this copy, which is to exercise the larger grid.

I'll switch the iteration, the cell assignment and the click check to `largegrid` together. If I changed only some of them, clicks would look up a grid that has no cells, or cells would land in one grid while clicks check the other. The map is still built with `AlignMiddleCenter(grid)`, and I'm leaving it that way. I still need to check how `grid` and `largegrid` relate. If `largegrid` extends past `grid`, points outside `grid` might not line up where expected. A test should confirm that every point in `largegrid` gets a cell labelled with its coordinates, and that clicking any such cell toggles its highlight.